The update helper's code is hard to read because of misspelled and meaningless names. The shared console-output method is spelled "OutputMessgae", constructor and local parameters carry typos such as "folerPath" and "dwonloadURL", and event handlers and fields use opaque names like "obj", "st", "so", "by" and "ee". A parameter that holds a free-form result string is called "success". Fully qualified System.Diagnostics and System.IO types also appear in places that don't need them. I want consistent, descriptive names across the tool so it is easier to maintain. Runtime behaviour, including the console output format, must stay exactly as it is.

Right now SetupHelper takes a download URL, a folder path and an exe name. It subscribes to a download helper's progress and completion events, and reports each step through Program.OutputMessgae, which writes the operation name, a colon and the message. The handlers DownloadHelper_DownloadProgress and DownloadHelper_DownloadComplete both call their argument "obj", so the reader has to work out that one is a percentage and the other a success flag. WriteUpdateResult takes a string called "success", but callers pass things like ex.Message, so the name is misleading.

Nothing here is broken at runtime. The problem is readability, and the typo in the central output method spreads to every call site. This is a rename-only pass. I'll fix the method name to OutputMessage, give the handler parameters names that match their meaning ("progress" and "isSuccess"), rename the constructor's folerPath to folderPath, and rename WriteUpdateResult's parameter to "result".

I'm deliberately leaving the OperationEnum members alone. Names like DwonloadProgress and DwonloadComplete are misspelled too, but their ToString() value is what Program writes to the console. Whatever reads the updater's stdout probably matches on those strings, so renaming them would change the protocol. The same goes for the "Dwonload Complete: " text in the log builder and the "Exsit" messages. Those are output text, and a cleanup commit shouldn't quietly change them. OutputMessage keeps its signature and body apart from the name, so the format of every console line stays the same.

Renaming OutputMessgae means every caller has to change in the same pass, or the build fails. That includes the calls in this file, the download helper, the decompression helper, and Program's own Main logic. Other files that aren't part of this pass may also call it, so I need a project-wide search. While I'm in those files I'll clean up the local names. In the downloader, st and so become responseStream and fileStream, by becomes buffer, and tryGetResponseStream becomes TryGetResponseStream. In Program, array becomes fields and dwonloadURL becomes downloadURL. In RunProcess, the duplicate filename/fileName pair collapses into a single local, and ee becomes ex. I'll drop the System.Diagnostics. and System.IO. prefixes on Process, FileMode and FileAccess. That relies on the matching using directives already being present in this file. The FileStream and Path usages suggest System.IO is there, but I'll check that System.Diagnostics is imported before I remove the qualifier.

There's an edge case with the private method rename in the downloader. Any other reference to tryGetResponseStream, including a possible reflection lookup, would break. I'll grep for it. Field renames carry a similar risk if anything accesses them by name, but nothing here suggests that.

For testing, the important thing is that behaviour doesn't change. A useful check runs the updater against a known config file and compares the stdout lines before and after the change: the Log, StartSuccess, DwonloadProgress, DwonloadComplete and InstallStart prefixes should match byte for byte. The setup.ini written by WriteUpdateResult should contain the same text. Beyond that, a clean build with no remaining references to the old method name is the main evidence that the rename is complete.